In the Ending script's start-of-ending code, the LINQ filters are hard to read. Lambda parameters are named EnemyChar although they hold canvases and animators. The bot filter also builds a pointless local to compare against true. The goal is clearer code that behaves exactly the same.

At the start of the ending, the code gathers every Canvas except the one on this object and every Basic_anim whose bot flag is set. Both Where clauses name their lambda parameter EnemyChar, which looks like a leftover pattern, since neither collection holds enemies. The Basic_anim filter declares a local bot set to true and returns EnemyChar.bot == bot. That is a roundabout way of returning the flag. Other scripts that change alongside this one get the same treatment, with clearer names and no redundant casts.

I'll rename the parameters to c and p to match the loop variables used just below. I'll reduce the bot predicate to returning p.bot directly. Assuming bot is a bool, that is logically identical; if it were a nullable bool, the direct form would not compile, so the compiler catches that case. Nothing else in the method needs to change. Behaviour is unchanged, so a test only needs to confirm that the same canvases and the same bot animators are selected.